The settings-UI binding for a custom item's sub-category (the raw `data` field and the `Value` property) refers to `CI_SubCategory<T>` under the `AncientWarfare3.CustomCreators.Editor.SettingsUI` namespace. Other custom-creator types are being placed directly under `AncientWarfare3.CustomCreators`, and `CI_SubCategory` should live there too. Today the binding points at the wrong namespace, so it will not resolve once the type is where it belongs. I want both members typed against the sub-category in its proper namespace, so the settings UI compiles and binds consistently with the rest of the custom-creator types.

The class in `AncientWarfare3.CustomCreators.Editor.SettingsUI` exposes the sub-category in two ways. `data` reads the pointer at the field offset directly and wraps it, or returns null when the pointer is zero. `Value` goes through the native accessor, raises any exception, and wraps a non-zero result. Both are typed and constructed as `AncientWarfare3.CustomCreators.Editor.SettingsUI.CI_SubCategory<Il2CppSystem.Object>`. The generic sub-category belongs under `AncientWarfare3.CustomCreators`, as `CustomItemId` now does and as the new `CI_ArmorClass`, `ObjectType` and `CustomItemSettings.CI_PresetCustomEnum` do. So the fully qualified name here resolves to a location the type no longer occupies, or should not occupy.

The fix is to requalify each occurrence: the return type of `data`, its construction, the `Value` return type, and its construction. I am not adding a `using` directive or an alias. The sub-category references in this code are fully qualified, and a short name could pick up a same-named type in the enclosing `Editor.SettingsUI` namespace, which would mask the move. The field offset, the null handling for a zero pointer, and the exception path stay the same. The setter for `data` probably needs nothing, since it only stores a pointer, but I should confirm that its body names no type.

Elsewhere I still need to search for other references to the old `Editor.SettingsUI.CI_SubCategory` path and confirm that the type itself is declared under `AncientWarfare3.CustomCreators`. A check should verify that the project compiles, and that `data` and `Value` return instances of `AncientWarfare3.CustomCreators.CI_SubCategory<Il2CppSystem.Object>` for a non-zero pointer and null for zero.